The ViewPager adapters in the Android project cast the result of `container.JavaCast<ViewPager>()` explicitly to `ViewPager`. That cast is redundant, clutters the code and raises analyzer warnings. The adapters should read cleanly without it, and their behaviour should stay exactly the same.

In `InstantiateItem` and `DestroyItem`, the adapter turns the `ViewGroup` container into a pager with `(ViewPager)container.JavaCast<ViewPager>()`. `JavaCast<T>` is generic and already returns `T`, so the outer C# cast converts a `ViewPager` to a `ViewPager` and adds nothing. The IDE marks it as redundant. It also hints that a second kind of conversion is happening when there is none. Dropping the parenthesised cast and keeping `var viewPager = container.JavaCast<ViewPager>();` gives the same type and the same runtime behaviour. `AddView(imageView)` and `RemoveView(view as View)` stay untouched.

The tab adapter uses the same pattern in its `InstantiateItem` and `DestroyItem`, so I'll fix it there too to keep the two consistent. Nothing else needs to change. No test is really needed for a cast this trivial. If one is wanted, it should check that pages are still added to and removed from the pager as before.